There is no entry in the main navigation drawer for managing GIS definitions, so users cannot open that manager from the app's menu. Add a GIS manager entry to the drawer, placed right after the layer manager, so it opens the GIS definition manager page. The existing UI tests that navigate the drawer by item position must keep reaching the same pages once the new entry is in place.

The drawer menu is a list of MainNavMenuItem entries broken up by MainNavMenuSection headers, and the navigation handler gives some FragIDs special cases. LayerManager, for example, launches a Xamarin Forms page through XamarinFormsContainerActivity.Launch and then closes the drawer. I'll add FragID.GisManager directly after LayerManager and handle it the same way by launching "GisDefinitionManagerPage". That matches the existing pattern and avoids writing a new fragment. The entry also needs a GisManager string resource.

Inserting an entry shifts the position of every item after it, and the UI scripts choose drawer items by raw position ("item recyclerview_navigationdrawer N"). Position 4 and the Gnss constant at 5 come before the insertion point and stay as they are. The receiver Connect entry moves from 11 to 12, and the later item these scripts open at 12 moves to 13. That affects the Connect constant and the Collect helper in this stakeout test class, DeviceSettingsScreenTests' Connect constant, and the output search that uses LastIndexOf on "> item recyclerview_navigationdrawer 11". Other scripts that use positions above 5 probably need a check too.

The tests should still confirm that the Connect item opens the receiver dialog, with Manufacturer_Spinner and Receiver_OK present, and that the stakeout and collection flows still store points.